The generated C# wrapper sources for the Aspose.CAD bindings, including the ones for VectorizationOptions, VectorizationMethod and Vector4F, refer to wrapped types through double-underscore aliases such as __VectorizationOptions and __VariantArg, and elsewhere through one-letter aliases like p. These names are hard to read and review, and __VariantArg duplicates a type already in scope. The wrappers should use plain, readable type names, with no change to exported entry points, attributes or marshaling behaviour. Existing host bindings must keep working exactly as before.

Today the VectorizationOptions wrapper, WrpCs_Vectoriz_978C8109, opens with `using Aspose.WrpGen.Interop;` and then declares two aliases: __VariantArg for Aspose.WrpGen.Interop.VariantArg and __VectorizationOptions for Aspose.CAD.VectorizationOptions. Every body refers to the wrapped type through the prefixed alias. That covers the constructor, the ColorIntensitySegregationThreshold and PaperToCadOptions accessors, btp_CastTo, btp_CastAs, btp_ReInterpretObj, btp_TypeOf and the CallerWrappedType attribute. The code works, but the prefixes add noise to every line and make the generated output look unlike hand-written C#.

The __VariantArg alias adds nothing. The namespace import already brings VariantArg into scope, so I can delete that alias and write VariantArg* directly in btp_CastTo. For the wrapped type I keep an alias, because Aspose.CAD is not imported. I rename it to the type's own simple name, VectorizationOptions. That keeps the file self-contained, and it avoids importing the whole Aspose.CAD namespace, which could introduce collisions with other names the wrapper uses. Writing the fully qualified name at each use site is the obvious alternative, and the set_PaperToCadOptions cast already does that for Aspose.CAD.PaperToCadOptions. I prefer the alias so the repeated casts stay short and a single line declares which type the file wraps.

I need to watch for shadowing. An alias declared at the top of the file is found only after members of the enclosing namespaces. So if WrpNs_Aspose.WrpNs_CAD ever held a type literally named VectorizationOptions, it would win silently. The wrapper classes there use the WrpCs_ prefix, so this probably does not happen, but the namespaces still need a look. I should also confirm that Aspose.WrpGen.Interop exports nothing named VectorizationOptions, although the alias would take precedence over such an imported type rather than making the simple name ambiguous. The sibling Vector4F wrapper shows the case where a plain name is risky. There I name the Color alias CADColor rather than Color so it cannot be confused with other Color types. Its __Vector4FStruct and __ColorStruct aliases for the SiApiStruct wrappers have no natural plain name, so they stay as they are for now.

Everything that crosses the boundary has to stay byte-for-byte the same. That includes the EntryPoint strings built from nameof(WrpCs_Vectoriz_978C8109), the TheOriginalNameAttribute and SourceRoleIdentityAttribute strings, the return values of 0 or 1, and the exception handling. I am not renaming the class or the method names. The only semantic point is that typeof(VectorizationOptions) in btp_TypeOf and CallerWrappedType must still resolve to Aspose.CAD.VectorizationOptions, which the alias guarantees.

The same cleanup has to go across the generator's output as a whole. The VectorizationMethod enum wrapper gets the identical treatment. The Step representation wrapper replaces its `p` alias with `Interop`, and further wrapper files follow the same pattern. Since these files come from a template, the template itself probably needs updating so a regeneration does not bring the old prefixes back. I also want to check that no hand-written file or other generated file depends on the underscore names, although file-scoped aliases are not visible outside their own file.

For testing, the main check is that the whole wrapper assembly still compiles without ambiguity errors. After that, a binding-level test should construct a VectorizationOptions, set and read ColorIntensitySegregationThreshold and PaperToCadOptions, and exercise CastTo on both a null and a non-null variant. It should also check that CastAs and TypeOf still report Aspose.CAD.VectorizationOptions. Comparing the exported entry point names before and after would confirm that the native surface has not moved.